The licence manager reads its settings (validity days and the two check frequencies) through the shared XML helper, but the helper now offers the typed read that fills a variable in its out form rather than taking a ref argument. Until the licence manager follows it, this code no longer builds. The settings should still be read and scaled the same way.

Today the config block reads validityDays, checkFrequencyLicensedMinutes and checkFrequencyNotLicensedSeconds with XmlHelper.ConvertSingleNodeText and Convert.ToInt32, passing a local or field by ref. The shared XmlHelper in CompactUtilities declares a ConvertSingleNodeText overload that takes the value as out, plus one that returns the converted value. The ref calls probably no longer match any overload. The smallest fix is to switch the three calls to out. The returning overload would also work, but out keeps each line's shape and leaves the surrounding code alone: the minutes-to-seconds multiplication by 60 and the new TimeSpan(days, 0, 0, 0). The days = 0 initialiser becomes redundant, but it does no harm.

With out, a missing node can no longer leave an earlier default in place. I still need to check what the out overload does when a node is absent, whether it throws like the required text read or assigns a default, because defaults set elsewhere for these fields would stop mattering. The fields must not be readonly outside a constructor, or they cannot be passed as out. A test should parse a sample config and pin down that 30 licensed minutes gives 1800, that the not-licensed value stays in seconds, that days become the right TimeSpan, and what happens when a node is missing.